The client view models contain small readability flaws: a misspelled class summary ("MainWindowVeiwModel") and a server display-name getter that wraps an already-resolved string in a pointless interpolation. Clean these up so the code reads clearly, without changing what the window shows.

In MainWindowViewModel, the doc comment misspells the class name, and the server display-name getter looks up _serverName in ServerNames.ResourceManager, falls back to the raw _serverName when no localized entry exists, stores the result in a local, then returns $"{name}". That interpolation only copies a string. I can return the null-coalescing expression directly and keep the fallback comment. Behaviour stays the same: a found resource is returned as-is, and a missing one yields _serverName. The one case to note is a null _serverName. Before, GetString threw ArgumentNullException on it before the interpolation was reached. Now it still throws there, since GetString rejects a null key.

This is part of a wider naming cleanup across the view models: trades2Update, _currentquote and marginPerLots get clearer names, and one file's Unity using is updated. None of that touches this getter. A test should check that the localized name is returned when a resource exists and that the raw prefix is returned when it does not.